The class enumeration uses terse abbreviations such as BED and BEDNM for the company building-object class and the company-name sub-object class. At the point of use, for example in this health check, it is hard to tell which class is meant. The members are getting descriptive names, and every reference, including this health check, has to move to them so the project still builds. The checks must behave exactly as before: the same classes are looked up, the same assertions fire, and the company class is still recognised.

This health check gets two class records by casting enum members to int and indexing HC.MemDbpManager.KlasseSet.Verzameling. It uses BED for the company BOT and asserts that its KenmerkDot and GroepsKenmerkDot are null. It uses BEDNM for the company-name record, reads its DotInBotItemIdVolgNr and asserts that its DeelobjectType is Bednm. Further down, isKlasseBedrijf is true when a class's KlasseEnum equals BED. Nothing here is wrong in logic. It only uses names that are being replaced, so the company BOT becomes BedrijfBO and the name DOT becomes BedrijfNMDO, and the file has to follow.

I am replacing the references directly rather than keeping BED and BEDNM as aliases. Old names left in place would keep compiling silently, and the cryptic spelling would never go away. With a straight rename, the compiler points at every remaining use. The one real risk is numeric. The enum value is cast to int to index Verzameling, and to compute the index into arrBotMaArchDatItemRow after subtracting klasseNrReduktieOpItemArrayIndex. The renamed members must keep the integer values of the ones they replace, or those lookups silently hit the wrong class.

Other health checks, the merge code and the search session also compare against the old members. Each of those uses needs its own look to make sure it maps to the intended renamed member, because those files do not all use one new name. A test should confirm that these checks still pass on a valid database. The company BOT must still be found with null KenmerkDot and GroepsKenmerkDot. The name DOT must still report DeelobjectType Bednm. isKlasseBedrijf must be true only for the company class, and the archive-date item index must resolve to the same row as before.